The data-access classes Device and Fingers in ZKFinger.DAL each hold a cSQLHelper field named "helpe". The name looks like a typo and makes the code harder to read and search. The field should have the obvious name in both classes, and every query, command and procedure call should go through it. Behaviour must not change: same SQL, same parameters, same connection.

Device and Fingers both declare a private field "helpe" as a cSQLHelper built from ZKFinger.DBL.Singletone.db. Every data call goes through that field. In Device these are the executeQuery on FingerPrintMC, the executeProcedure call to PFingerPrintMC, and the executeCommand delete in FDelete. In Fingers they are the PFingers procedure and the queries behind getFinger, ListFinger and ListMembersFinger. The misspelling is the whole issue: anyone grepping for "helper" misses these uses, and the name reads as a mistake. I rename the field to "helper" in both classes and update every reference in each. The field has no access modifier, so it is private and nothing outside its class can reference it. The edit therefore stays inside these two classes and needs no change to callers.

I keep the scope to the rename. It is tempting to also touch the string-built SQL in FDelete and getFinger, or to share one helper instance between the classes. Either would change behaviour and belongs in a separate change. Neither class has a leftover use of the old name after the edit, so the build itself confirms the rename. Any existing tests of the device and finger listing, insert and delete paths should pass unchanged, because the SQL text, parameters and connection source are identical.